Reloading the annexure grid in the non-audit schedule screen adds the stored rows after whatever is already in the grid, so each reload duplicates entries. A reload should leave the grid showing exactly the rows stored for the current code number, financial year and annexure type, once each.

FilldataFrom queries tblAnnexureCSch1 for the current clsCommon.vCodeNo, clsCommon.nFyear and AnnexType. It then loops over the result and adds each row to GrdNonAudit. Nothing empties the grid first. The comment above the reload call even says it appends without clearing. So any second call, such as the reload after saving, stacks a fresh copy of the stored rows under the old ones. I'll clear GrdNonAudit.Rows right after the query and before the loop, and rewrite that comment to say the grid is cleared and refilled.

The other way would be to check for existing rows and skip them. That is more code and would still keep rows that have since been deleted from the table. Clearing makes the stored rows the single source of what the grid shows.

The RowsAdded handler writes serial numbers into column 0. With an empty grid at the start, the numbering should begin again from the first row, though I still need to check how the handler computes it. If the grid allows a new-row placeholder, Rows.Clear probably keeps it, so that needs a quick look too.

A test should load a set of rows, reload twice, and confirm that the row count and the serial numbers match the stored data with no duplicates.